The RIC prefix field on the desktop options screen pads a short prefix, but the padded value does not reliably reach the DesktopOptions row, so what gets saved or used can differ from what the box shows. The row should always hold the displayed prefix.

Right now txtRicPrefix is bound to RicPrefixColumn with the four-argument Add, and DefaultDataSourceUpdateMode is set to OnPropertyChanged only afterwards. That default applies to bindings added after it is set, so this binding probably keeps the OnValidation mode. With OnValidation the row is written during validation. InputValidated then pads the text, and that later change to Text is probably not pushed back until the control validates again. The box shows the padded prefix while the row keeps the short one.

I will pass DataSourceUpdateMode.OnPropertyChanged directly in the Add call. Then every change to Text, including the padding, reaches the row. Reordering the statements would also work, but it is fragile. I will leave the existing default line in place. The chkEchoMsgs binding uses the same order and probably needs a look. A test should enter a short prefix, move focus away, and check that the row holds the padded value.